Fonts only become available late in startup, after the mods are confirmed, loaded and prepared. Anything earlier that wants to draw text, such as the console and terminal set up right after the UI backend, probably gets no proper fonts. Fonts should be ready as soon as the UI backend is, so every later startup step can use them.

Today startup creates the window and renderer, creates the ImGui and ImPlot contexts, and initializes ImGuiBackend with the window and renderer. It then builds the TerminalInterface and hooks ConsoleWindow.Submitted. Only after ModLibrary.ConfirmNewMods, LoadMods and PrepareMods does it call FontManager.Initialize with the renderer's device. FontManager needs only that device, which exists before the UI backend is set up. So I will initialize it right after ImGuiBackend.Initialize, not later. The console and the mod-handling steps probably draw or queue UI, so they should find fonts in place rather than an uninitialized FontManager. I keep it after ImGuiBackend.Initialize because the font work probably relies on the ImGui context and backend. That still needs a look before I move it further up.

While I am in this method, the OnSize handler's lambda parameter is named size, the same as the local size used to create the window. It reads as if the handler used the starting size. I will rename it newSize so it clearly means the reported size when the window is windowed. A check should confirm that fonts are loaded before the console and mod steps run, and that resizing a windowed window still updates GameSettings.Current with the new dimensions.